The loops that build the list items reuse the loop variable name holdingRegisterModel for input registers, coils and discrete inputs, apparently copied from the holding-register loop. Anyone reading or debugging this code is told the wrong kind of datapoint is being handled, which is confusing in a place that deliberately treats each Modbus datapoint type differently. Please make the names say which datapoint each loop handles, and tidy the table-row creation, with no change in behaviour: same items, same order, same row height.

Today the method fills ListViewItems in several passes. The pass over inputRegisters wraps every element in an InputRegisterViewModelItem, whatever its ControlType, through a switch that has only a default branch. The passes over coils and discreteInputs, each filtered from _modulesService.ModulesList by DatapointType and a non-null IconName, add a DigitalValueViewModelItem only when ControlType equals ControlTypes.DigitalValue. All three name their loop variable holdingRegisterModel. That is only a naming slip, but it makes the code read as though holding registers are being processed, and it hides which loop belongs to which datapoint.

I will rename the variables to inputRegisterModel, coilModel and discreteInputModel so each one matches its collection. Each is local to its own foreach, so nothing outside can depend on the old name. Where the table is built, a TableViewItem is assigned to viewModelItem and then added to table.Children. I will inline that, since the local is used only once. The BindingContext and the HeightRequest of 200 stay exactly as they are. I will leave the single-case switch over input registers in place, because it probably marks a spot meant for more control types later, and restructuring it is beyond this cleanup.

Nothing else in this file needs to change, and other files can be checked separately. Because behaviour must not change, a test should pin down that for a given module list the ListViewItems come out with the same count, the same types and the same order as before. It should include coils and discrete inputs whose ControlType is not DigitalValue, and confirm they are still left out. It should also check that every table row still gets a height of 200 and the matching binding context.